Source-control status for Mongo-backed items is named inconsistently across the code. The same enum is used with different names for "checked out by me", and "checked out" means someone else in one place but the current user in another. This status item should report a small, consistent set: no status, checked in, checked out by the current user, and checked out by another user. Then lock indicators in listings show the right owner.

Right now this status class starts at NotInWorkspace. It marks folders, and files with no lock owner, as Included. When the lock owner from the TFS-style locking manager matches UserInfo, ignoring case, it uses CheckedOutByMe. For any other owner it uses CheckedOut. The mapping code that builds the folder and file items reads the status differently. It treats CheckedOutToUser as "checked out to the current user" for ScItemStatus.IsCheckedOut, and CheckedOutToOther as "someone else" for IsCheckedByOther. So a file this class reports as CheckedOut by another user would not show as checked out at all. Other places also use VirtualItem, Invalid, CheckedOutToMe and CheckedOutToUser for the same ideas, which is why the enum is being cut down to one vocabulary.

I move this class onto that vocabulary. The default becomes None, folders and unlocked files become CheckedIn, a lock held by the current user becomes CheckedOut, and a lock held by anyone else becomes CheckedOutToOther. The key point is that the meaning of CheckedOut flips, so a plain rename is not enough. The two lock branches have to swap targets. The case-insensitive owner comparison and the timestamps stay as they are. The sibling model status class, the virtual folder and file listing, and the TFS work item defaults need the same treatment. Any remaining use of the old names elsewhere still needs a look, because the build will flag it. A test should cover four cases. A lock owned by the current user under different casing should give CheckedOut. Another owner should give CheckedOutToOther. No owner should give CheckedIn. A folder should give CheckedIn.